The home-button handler on the level-complete/level-failed dialog is hard to read. Its three branches do the same thing (spend 25 coins for one "home", or show the not-enough-coins notice) but use different names for the coin balance: `c` in two branches and `coin` in the other. It also keeps a throwaway `home1` local, and the coroutine that hides the notice is called `xyz`, which says nothing. I want the names to be clear and consistent so the code is easier to maintain, with no change to gameplay, coin costs or the notice's timing.

Right now the click handler branches three ways. One branch is for a completed level whose number is not a multiple of 5 and is not level 1. Another is the branch I can only partly see. The last is for `Play.isLevelFailed`. Each branch reads "coin" from PlayerPrefs. If the balance is at least 25, it writes the balance back less 25, reads "home" into `home1` and writes `home1 + 1`. Otherwise, when `flag` is not yet set, it sets `flag`, slides `diag` to the origin with iTween and starts `xyz()`. That coroutine waits 1 second and then slides the notice back to y = 2 over 0.3 seconds. The doc comment says it then allows the notice to show again.

Nothing here is broken; the issue is readability. The middle branch already calls the balance `coin`, while the first and third call it `c`. The name `xyz` tells a reader nothing about the coroutine, even though its summary comment describes exactly what it does. I'll use `coin` in all three branches and rename the coroutine to `HideNotice`, a name that matches that comment. I'll also drop `home1` and increment "home" inline with `PlayerPrefs.GetInt("home") + 1`. The read still happens just before the write, so the stored value ends up the same. The scripts that change alongside this one get the same treatment: throwaway temporaries for power-up and coin counters are inlined, and vague names like `temp` become descriptive ones, so the codebase reads one way.

I'm not merging the three near-identical branches into one helper, though the duplication invites it. Merging would mean deciding how the branch conditions relate. That is a behavioural question, and it belongs in a separate change. For now I only rename and inline, so each branch keeps its exact condition, its 25-coin threshold and its flag check.

The one real risk is the coroutine rename. Every call here is `StartCoroutine(xyz())`, passing the enumerator returned by calling the method, so the compiler catches any caller I miss. I still need to search the project for a string-based `StartCoroutine("xyz")` or `StopCoroutine("xyz")`, or an inspector or animation event that names it. Any of those would fail silently after the rename. The `coin` rename is local to each block. I should confirm that no outer variable named `coin` gets shadowed in the first or third branch, because C# rejects a local that conflicts with one in an enclosing scope.

Behaviour should be identical, so a test should pin down what already happens. With 25 or more coins, one click takes exactly 25 coins and adds exactly one "home". That includes exactly 25 coins, where the check is `>=`. With fewer than 25, the balance and "home" count stay the same, the notice moves in, and about a second later it moves back out. A second click while `flag` is set should not start another coroutine. All three branches, including the level-failed path, need this check.